When the panels are hidden, the shared icon bar stops drawing its icons, but the invisible input blocker it places over the icon row stays up. Clicks on that empty screen area keep being swallowed. Hiding the panels should also clear the blocker.

Right now HostGUI returns early when PanelStack.Hidden is set, in the same check as the stray host. That return also skips the code further down that sizes the blocker from the icons drawn this frame. The blocker probably keeps whatever rectangle it had on the last visible frame, so it goes on covering the row after the icons are gone. I keep the early return only for the wrong-host case. I fold the hidden check into the filter that builds shown, so a hidden frame produces an empty list and the normal path runs with zero icons. That way the blocker is updated from a single place instead of needing its own teardown in a separate branch. With a count of zero, row works out to minus Gap, so I still need to check that the blocker code treats an empty list as "no blocker" and does not build a negative-width rect.

Tests need PanelStack's Hidden state reset between runs, so it goes into the world reset list with false. A test should hide the panels while an icon is drawing and assert that input over the former row area is no longer blocked. It should then unhide them and assert the icons and the blocker come back.